The calendar integration test checks that the stock calendar shows KGHM by reading the screen recorded after opening the macro calendar, so it is looking at the wrong view. The assertion should check the screen the stock calendar actually produced, so the test reflects real behaviour.

The test CalendarsShowTheirNearestDay runs a script that taps MenuStockCalendar, waits, goes back to Menu, taps MenuMacroCalendar, waits and quits. It then asserts the StockCalendarSymbol label on the screen whose command is "tap MenuMacroCalendar". That screen belongs to the macro calendar, and it is probably captured before any data loads, so the stock assertion is tied to the wrong step. The stock data would arrive after the wait, which means the screen to check is the one right after "tap MenuStockCalendar", the "wait 2" entry.

I plan to use FindIndex for the stock tap and read the next screen. I won't look for a command equal to "wait 2", because that text appears twice in the script. One edge case: if the tap is missing, FindIndex gives -1 and the index becomes 0. Even then the check only fails if the first screen lacks the label. The macro check on the last screen stays as it is. The alerts test elsewhere now also expects a second KGHM POLSKA MIEDZ label, which is a separate expectation update made alongside this one.